The comments in PerformStateTransitionAction still talk about ExecuteRequest, PerformMethodRequest and ExecuteCompleted. The actions the machine actually returns now have other names. The comments should match the real EddEntityAction members, so that anyone tracing the two-step method-execution cycle isn't misled.

In PerformStateTransitionAction, the switch over EddEntityAction opens with a comment. It says running a method takes two steps: ExecuteRequest re-signals PerformMethodRequested, and then the machine returns PerformMethodRequest, which runs the command. Further down, the FinishExecute case says "ExecuteCompleted" comes back after the command's success signal. The cases themselves handle EddEntityAction.FinishExecute, and the state machine class forwards EddEntityAction.FinishExecute through _ActionMethod. So the comments use names that are probably stale and no longer line up with the enum.

I'll only correct the comments. The first step becomes PrepareExecute and the second becomes Execute. In the FinishExecute case the comment will name FinishExecute. The logic stays the same, and FinishExecute still sends PerformMethodCompleted. I should check that PrepareExecute and Execute really are the members the switch handles. Since nothing behavioural changes, no test is needed. A grep for the old names elsewhere is worth doing.